Across the SalesReports3 listings, the flag that controls whether the print time line (Traduc(5896) plus the current time) appears goes by many names: sEsImprimir, aaya, HoraImpresion, MostrarHora, bAyaTablaInformes. This makes the shared behaviour hard to follow and maintain. One clear, consistent name for this flag is wanted in every report.

In this file, two places write the print time line through ListadoImpresion.EscribirTexto. The first is near the top, after the terminal description block. The second follows the strMensaje output. Both are gated on sEsImprimir. The comment above the first one says the time is written only when actually printing. Still, the name sEsImprimir describes "is printing" rather than "show the print time". It also differs from what the sibling listing files use for the same check. I am renaming the gate to MostrarHoraImpresion in both spots so that every SalesReports3 report reads the same way. Sibling files get the same treatment for aaya, HoraImpresion, MostrarHora and bAyaTablaInformes.

This has to be a pure rename. The blnNumerar block and the text written both stay as they are. MostrarHoraImpresion probably needs to be declared once on the shared partial class, and whoever assigns it should set it the same way sEsImprimir is set today. I still need to check that assignment. A test should confirm the time line appears when the flag is true and is absent when it is false, in both code paths.